When I view an earlier revision of a study-bible additions project, the text of a book that the project does not hold itself comes back without the additions from that revision. The history and compare views therefore drop the sidebars and notes that were committed at that revision. I want an old revision of such a book to show the base text with that revision's additions merged in, the same as the current version does.

At the moment VersionedText.GetText has two paths. With no revision it returns ScrText.GetText. With a revision it reads revisionText, a VersionGetText over the repository at that revision. A study-bible additions project usually stores only its additions, not the base books, so reading a revision's book file probably gets nothing, or only the base book with no additions merged in. I plan to keep VersionGetText as it is and, when Settings.IsStudyBibleAdditions is set, build a second reader, StudyBibleAdditionsVersionGetText, for the same revision. GetText uses that reader only for books that LocalBooksPresentSet does not select, because books the project holds locally are still best read directly at the revision. I still need to look at how that new reader merges the revision's additions with the base text.

For the test, I open a StudyBibleProject and add an AddUsfm footnote at GEN 1:2. I commit it through VersionedText, then get the version at the newest Hg log entry. Its chapter text has to contain the footnote. That does not show the additions come from the revision and not from the working copy, since the working copy still holds them.